The code that builds the PDF report is harder to read than it should be. When the "Limits of stability" or "Rhythmic weight shift" exercise is finished, its page is stored in a variable named `RombergPage`, copied from the Romberg section. That name is misleading to anyone maintaining the report. The image-size helper also has a redundant cast and a temporary variable it doesn't need. I want this tidied up so each page variable names the exercise it belongs to, and the PDF output stays exactly the same.

In the report coroutine, the `ExerciseFinished[1]` branch and the `ExerciseFinished[2]` branch each declare a local `pdfPage RombergPage`. Each adds the background image, then the exercise image (`paths[2]` or `paths[3]`), then a title through `addTitle`. The two branches are probably copies of the Romberg block. Their variables are scoped to their own `if` blocks, so the code compiles and works, but the name suggests the wrong exercise. I'll rename them `LoSPage` and `RWSPage`, after the titles they carry. The calls, image paths, positions and titles stay identical, so the generated pages should not change.

In the image-scaling helper, `imageSize` is a `Vector2`, so `imageSize.x` is already a float. The `(float)` cast on the aspect-ratio division does nothing. I'll drop it and return the new `Vector2` directly instead of going through `scaledImgSize`. The `(int) height` truncation stays on purpose, because the resulting size must be unchanged. I considered going further: pulling the repeated add-page, add-two-images, add-title pattern into a shared helper, or fixing that `height` is computed from `PatientPage.width` rather than the reduced `width`. Both would change structure or behavior, and the aim here is readability only, so I'll leave them alone.

Nothing outside these blocks should reference the old local names, since they are block-scoped. Even so, I'll search the file once to confirm. This is a refactor, so a useful check is to generate a report with all exercises finished and confirm the same pages appear with the same titles and the same scaled image size.